Tapping a shop package priced in gems that the player cannot afford sends a purchase request, which the backend refuses, and the player gets a generic error popup. The shop should instead take the player to the gem packages so they can top up.

Right now BuyShopPackageCommand handles the free idle reward and free hero keys through their own signals and in-app packages through the store. Every other ShopPackageDefinition goes straight to the backend, even when its price is more than the profile's hard currency. The only feedback the player gets is the backend refusal. The old test ShopPackageThePlayerCannotPayIsRefused shows what that looks like: a BackendRequestFailedSignal and then a PopupDialog with the general error header. The check belongs before the request. I'll compare shopPackageDefinition.CostAsInt with the profile's HardCurrency, cast to int and read from the IGameState model. If the cost is strictly greater, I dispatch ShowHardCurrencyPackages and return. An exact-balance cost still goes through.

I'm assuming every package that reaches this point is priced in hard currency. That holds for the cases I know of, but it probably needs a look for any package priced in soft currency. The refusal test no longer describes the flow and has to go. The replacement should check that after spending down to 10 gems, tapping the coin pack sends no request and shows no popup. The shop should scroll to its gem packs, with the currencies unchanged.